The settings form does not start up properly. Its working state and start-up steps are missing, so it cannot hold received data or restore the saved connection names. Two time choices are also wrong: the child-unit slip time shows "3,5秒" and the tilt time shows "0,5秒" with a comma, so reading the value back as a number fails. The child-unit fields are also listed in the wrong order: ID and unit number are swapped. Wanted: the form starts cleanly, creates the name file if it does not exist, and shows and parses these values correctly.

MainForm currently has no constructor and none of the fields that its display and data-handling code relies on. That includes the parent, child and mailbox data lists, the receive buffer and lists, the per-target byte arrays, mode and flag values, and the helper objects. Without them nothing is initialised, so the form cannot run. I am restoring all of them as fields, with their comments, so that the existing methods have something to work on.

The constructor's order matters. InitializeComponent has to run first because everything afterwards touches controls. The message form is built next, with bt_M_OpenSendForm and bt_M_CloseSendForm, because its close handler sets those two buttons back to open-enabled and close-disabled. Then pb_No1 to pb_No5 go into pb_nolist, SetDataList fills the data lists, and checktoolitem is initialised. The connection names come from an ini file in Application.StartupPath. If the file does not exist, I call IniFileWrite(true) first, which probably writes default contents, and then always call IniFileRead. After that, lb_InputConnectName and lb_OutputConnectName take dich01_name and doch01_name from Properties.Settings.Default. Those two settings default to an empty string, so a fresh install shows blank labels rather than throwing. I set start_flg last, so that any handler that checks it while the constructor is still running does nothing.

The comma entries are plain typos in the display switch. In the cb_K_Slip_Time case, value 35 writes "3,5秒". In the nud_K_Angle_Time case, value 5 writes "0,5秒". Every other entry uses a dot, and the slip-time comment already says that anything reading its text back as a number cannot parse it. I could make the parser accept commas instead, but that would only hide bad display text. Correcting the two strings means the combo text is consistent again. Once the strings are fixed, the comments' notes about the comma are out of date, so I trim them and keep only the explanation of the tenths-of-a-second units. The odd detail that the nud_-named control arrives as a ComboBox stays as it is.

For the child unit, SetDataList currently adds cb_K_KokiNo before tb_K_KokiID. The consumers of k_datalist probably pair entries with incoming or outgoing values by position, so this order has to match the field order those values use. I will check the receive and send paths to confirm that ID comes before the unit number. I am swapping the two entries rather than adjusting indices at each place that uses them, because one list order is easier to keep correct than several scattered offsets. Everything after these two entries, starting with cb_K_Buzzer, keeps its position.

Edge cases: if StartupPath is not writable, IniFileWrite may fail, and I need to see how InitFile handles that. Settings values may be empty. The form must also not react to control events before start_flg is set. SendMessageForm has its own InitItemList for the subject, body and signature controls, so the mailbox list may need to be filled through it. I still need to check whether SetDataList already calls it.

Tests should check the following. Value 35 shows "3.5秒" and value 5 shows "0.5秒", and both parse back to 35 and 5. k_datalist has tb_K_KokiID at index 0 and cb_K_KokiNo at index 1. Starting without the ini file creates it and leaves the labels showing the stored names, or empty strings. Closing the message form re-enables the open button and disables the close button.